Several local variables in the networking level-load code have meaningless names. These include a player-info array called `str2` and a ready-count accumulator called `temp`. Rename them so their purpose is obvious, and apply the same clean-up to similar names elsewhere. Behavior must stay exactly the same. This is only for readability, so the multiplayer sync logic is easier to maintain.

In `getPlayerInf`, `str2` is a four-slot string array. Each slot starts empty and, for every non-empty `username[i]`, gets that name joined with "|" and `GameInfo.iNewUserStatus[i]`. The array is then returned. In the sync handler, `temp` adds up `GameInfo.MP_Sync` over four slots, and that sum is compared with `nNoPlayers` to set `GameInfo.MP_SyncComplete`. Neither name says what it holds. I'll use `playerInf`, which matches the method name, and `readyPlay`, because it counts players who have reported ready.

This is a pure rename, so the logic stays as it is: the four-slot bounds, the null-or-empty check, the "|" separator and the equality test. Every use of each variable has to change together, or it won't compile. The online level-load RPC has a copy of the same `temp` summation and should get the matching rename to keep the two consistent. Other vague names can be cleaned up in the same pass, like `focusin`, `ai3`, `vector`, and an item `str` parameter that is actually a GameObject. Nothing new needs a test. Existing multiplayer sync behavior should still reach `MP_SyncComplete` once all active players report in.